The static helpers in the reservation-documents region each create a `ReservationDocuments` instance in a local variable called `obj`. These are the helpers that mark eGuest sent or received, the auto-cancel warning, the deposit invoice and the confirmation. The name says nothing about what the variable holds, so the short methods read worse than they should, and the repeated pattern is hard to scan. I want the local variable to have a name that describes the reservation's documents. The methods must behave exactly as they do now. This is a readability cleanup only.

Each helper follows the same steps: `SetEGuestSent`, `SetEGuestRecieved`, `SetAutoCancelSent`, `SetDepositInvoiceSent` and `SetConfirmationSent`. It constructs `ReservationDocuments` from `pReservationID` and sets a boolean flag. That flag is `true` in every helper except `SetConfirmationSent`, which uses `pSent`. It then stamps the matching date field with `DateTime.Now` and returns the result of `Save()`. The only problem is the local name `obj`, which is generic and tells the reader nothing. I'm renaming it to `documents` in all five methods, because the instance holds the document-tracking state for one reservation.

I could have taken this further. The five bodies are nearly identical, so they could be folded into a shared helper that takes the flag and the date setter. That would change the structure, and it would need delegates or reflection over property names, which hides which field each method touches. A plain rename keeps every method explicit and leaves nothing to review for behaviour. I'm also not touching the misspelled `Recieved` identifiers. They are public member and method names, probably used by callers elsewhere in the project, and renaming them would break those callers. That belongs in a separate change if anyone wants it.

Every edit is local to a method body. No signatures change, so no callers need updating. The things to keep intact are the order of assignments, the `pSent` default of `true` in `SetConfirmationSent`, and returning `Save()`'s result unchanged. There is no new logic to test. Any existing tests should pass unchanged. If I check anything, it is that each setter still sets its own flag and date and propagates the save result.